The service condition types the client builds now expose their collection properties as lists instead of arrays. The sample begin-edit checks no longer compile against them, so editing samples with report-type checks is blocked. The client should build again, passing the same report types as before.

Both `BeginEdit` paths build a `SampleBeginEditCheckCondition` and fill `ReportTypes` by calling `ToArray()` on the incoming `List<ReportType>`. `NeedCheckSamplePatientInfoLimit` is set from the argument in one path and fixed to false in the other. The condition's `ReportTypes` property is now probably typed as a list. That makes the array assignment a type error. The simplest fix is to hand over a list copy through `ToList()`. I could pass `reportTypes` itself, but a copy keeps the condition apart from the caller's list, which is what the array copy did before.

The null contract stays the same, since `ToList` throws on a null source just as `ToArray` did, so the comment only needs its wording updated. The same shift touches other screens: shortcut items, specialist hint rules, alerts and department lists. Those are handled in their own files. A test should check that each overload passes the report types in the same order, with its own setting for the patient-info limit.